The main menu tests never reach the fourth world of the level select. One test pages forward only to Level_21 and expects the next-world arrow to be gone there. The other opens the menu on level 12, which is not in the last world. Levels in the last world, and how the arrows behave around it, go untested. The tests should show that the menu can page to the last world, open there on the last played level with its record, and show the arrows correctly at that edge.

Right now the paging test clicks NextWorld twice, lands on Level_21, and asserts that NextWorld is inactive and PrevWorld is active. That means the test scene stops paging one world too early. The scene builder wires five world panels into the menu but probably leaves the world limit at whatever the component defaults to. I plan to set MaxWorld to 4 when building the menu scene. Then the limit is stated in the scene and not left to the default. With that in place, three NextWorld clicks should reach Level_31, and that is where the arrow should disappear.

The opening test should move into the last world too. I'll set lastlevel and the time record to level 35, and expect Level_35 to be toggled on. A record of 45670 should read "00:45:67", which uses the same format the old 83456 → "01:23:45" case showed. I also want the badge count to come from more than a few levels. Unlocking all three badge types for levels 1 through 12 gives "x36". That tells the counter apart from a count of levels or a count of one badge type.

Opening on level 35 is also a good chance to check the edge on entry. NextWorld should be inactive straight away. After clicking PrevWorld it should come back. That catches arrows that are only refreshed when a page button is clicked, not when the menu first opens. The rest of the J2 flow stays the same: the time challenge text, GoToLevel being interactable, and the slide positions after Play. In the scene builder I'm also moving the kept MusicManager into its own helper. That needs a check that the object names and order the other tests look up stay the same.